The relay revive code does not line up with the project's state and sound identifiers. It looks up the endless-mode state through GameCommon.GameState.Endless and plays the SoundID sfx_pull_players, and other scripts use the same kind of outdated names. The relay script needs to use the names the rest of the game uses, so it resolves the right state and sound and the project builds cleanly again.

RelayControl waits for reviveOK in Update. When it is set, it fetches the endless-mode state from GameFlow, casts it to G_EndlessMode and calls Resume(pb). It then adds a ShieldControl and destroys itself. It looks the state up with GameCommon.GameState.Endless. After it destroys the local player object, it plays GameCommon.SoundID.sfx_pull_players. Sibling scripts such as GhostControl, RabbitControl, UI_Ready and G_GuideMode use the same kind of stale names. They are all moving to one GameState enum, passed as (long)GameState.EndlessMode (or (int)GameState.EndlessMode in G_GuideMode), and to SoundID names in the UI_ style. I'll follow that same pattern here rather than adding aliases for the old names, so every caller goes through one naming scheme.

For the sound, I'll use UI_SwithRole, spelled exactly as the enum has it. I still need to check that it is the right cue for pulling in a relay player. I also need to check that the GameState type resolves in this file without an added using. A useful test is to trigger a relay revive and confirm that Resume reaches G_EndlessMode rather than a null cast, and that the role-switch sound plays. The files I haven't checked still need to be reviewed for any old identifiers left over.